Syncing participants crashes with a null reference when a participant lists an interest whose name is not in the interest store. The sync should instead keep going and record that interest with a default id, so one unknown interest no longer aborts the whole participant sync.

In both places where a ParticipantInterest is built, the InterestId comes from interests.FirstOrDefault with a case-insensitive name match, and then .Id is read from the result. FirstOrDefault returns null when nothing matches, so any interest title that is missing from the store throws. The comment above the first site says interests must already be synced first, but that cannot always be guaranteed. One stray title is enough to stop the loop.

I'll filter with Where, project to Id with Select, and then take FirstOrDefault. A missing match then gives the default value of the Id type instead of throwing. I'd rather not use a null-conditional operator, because its result type depends on what Id is. The same fix has to go into both sites. Whether a default InterestId is acceptable downstream, especially on the BLAZOR path, still needs a look. A test should sync a participant with an unknown interest and check that nothing throws and that the default id is stored, while a differently cased known name still resolves to the right id.